The schedule-polling timer class is hard to read and search because of misspellings and vague names. The readonly field and constructor parameter for the number of schedules allowed are spelled "Schdeule", the library path locals say "Libary", and the two node service locals are called nodeCallClose and nodeCallInstant, which say nothing about the Velsato and Reports calls they make. `GetScheduleStatus` also casts its state argument to an `AutoResetEvent` it never uses. Please tidy this up with no change in behaviour, so the class is easier to follow and to grep.

`CSharpTimer` stores the number of concurrent schedules permitted in a public readonly int named `_SchdeuleAllowed`. The constructor sets it from a parameter also spelled `SchdeuleAllowed`. `GetScheduleStatus` reads that field twice: once in the check that `RunningSchedules.Count` is below it while `NodeService.NodeQueuedCall.Count` is positive, and once to compute `noOfIteration`. The misspelling makes the field hard to search for, so I am renaming it to `_SchedulesAllowed`. I am also renaming the parameter to camelCase `schedulesAllowed` so the assignment reads cleanly.

The field is public, so another class could refer to `_SchdeuleAllowed` directly. That reference would break at compile time. Before settling the name I want to search the project for any external use. I also need to check whether any caller passes the constructor argument by name (`SchdeuleAllowed:`), since a named argument would break as well. Positional callers are unaffected.

In `GetScheduleStatus`, the first line after the console write casts `stateInfo` to `AutoResetEvent` into `autoEvent`, and nothing reads `autoEvent` afterwards. The cast does have one observable effect: it throws if the timer is started with a state object that is not an `AutoResetEvent`. That throw happens before the try block, so nothing in the method would catch it. Dropping the cast removes that failure mode. The rest of the method does not depend on the state, so I consider removing it acceptable. I still want to look at how `InitiateTimer` constructs the timer, to be sure nothing relies on the cast failing.

The Velsato and Reports branches each build a library path from `_nodeConfig.LibraryPath`, create a `NodeService` for "GetScheduleStatus", and await `DoExecute`. Their local names are misleading. `VelsatoLibaryPath` and `ReportsLibaryPath` misspell "Library". `nodeCallClose` and `nodeCallInstant` suggest close or instant semantics that the calls do not have. I will name them `VelsatoLibraryPath`, `velsatoNodeCall`, `ReportsLibraryPath` and `reportsNodeCall`. These are locals, so the renames stay inside the method.

I am leaving the other fields as they are. `_VelsatoEnabled` still being assigned from a parameter called `W365Enabled` is inconsistent. Renaming it would touch the constructor's public signature for a different reason, so it belongs in a separate change. I will also leave the logging, the JSON merge of the two results, and the `async void` signatures untouched, so this stays purely cosmetic.

For verification, the class has to compile. The behaviour to pin down is the throttle. With a limit of 5, 3 running schedules and 1 queued call, `noOfIteration` should start at 2 and be capped to 1. When the running count equals the limit, nothing should be dequeued. A test could construct the timer with a stub node service that returns canned JSON and assert how many queued calls are released. It should also call `GetScheduleStatus` with a state object that is not an `AutoResetEvent` and confirm it no longer fails on the removed cast.